The unit list's sort and filter settings should be reached through the unit list itself, as UnitList.UnitListSort and UnitList.UnitListFilter, not through a separate MIRORIA.UnitList import. Screen_LevelUpUnit still imports MIRORIA.UnitList and calls the sort and filter by their bare names, so it breaks once they move. The level-up unit screen must keep working exactly as before. That means the same sort and filter labels, the same filtering and ordering of candidates, the same paging, and sort and filter dialogs that still update the list.

Screen_LevelUpUnit imports MIRORIA.UnitList so it can use UnitListSort and UnitListFilter by their short names. In UpdateList the sort and filter names go into Label_Sort and Label_Filter. Units that fail the filter are skipped, as are units at max level. The rest are sorted, and only then is m_pageSkip initialised with 10 per page. The sort and filter dialog callbacks call UpdateType and then UpdateList. The same file already reaches the owned units as MIRORIA.UnitList.List. Other code now calls MIRORIA.UnitList.GetTeamUnitList and MIRORIA.UnitList.UpdateFrom, which suggests UnitList is being used as a type holding the sort and filter. If so, a using directive on it no longer imports those names.

The fix is to drop that import and write UnitList.UnitListSort and UnitList.UnitListFilter wherever they appear. The file keeps its using MIRORIA, so the short UnitList should still resolve to MIRORIA.UnitList. A using alias is the other option, but it would hide where sort and filter now live, and the other scenes are being written with the same qualified form. I leave the MIRORIA.UnitList.List reference alone because it already works. Scene_LevelUpUnit and the MIRORIA-namespace scene that initialise sort and filter in OnActiveScene need the same edit. Other screens that still import MIRORIA.UnitList probably need it too, and a project-wide search should confirm that.

This is a rename only, so behaviour must not move. Sorting still has to happen before paging, since each page is a slice of the sorted list. A cancel index of -1 still has to leave the sort or filter untouched. The check is that the project builds, and that on the level-up screen the labels, the hiding of max-level units, the order and the page count are the same as before.